The Bronze Star Medal is never awarded automatically, because its check always reports false. Pilots who have joined 500 multiplayer combats should receive it once, the same way other achievement medals are earned, so that the medal is actually reachable in play.

Right now RewardBronzeStarMedal.NeedToPresent just returns false. The class carries its strings and texture, but no caller that relies on this check can ever grant the medal. The class comment says it is for 500 multiplayer combats. So the condition should be that total multiplayer participation reaches that threshold and the pilot does not already own the medal. I am making the same kind of change across the other medal classes, each keyed to its own statistic. Here the relevant counters on Profile.Pilot are DeathMatchJoined, TeamJoined and VictimJoined. I sum all three, because the medal is about combats of any type, not one mode. The comparison is >= 500, so reaching exactly 500 qualifies. The frag-based HasDestroyed helper on RewardBase does not fit here, since this medal is about games joined, not kills.

Without a check against ownership, the medal would be presented again every time the check runs after the threshold. I guard it with RewardHelper.HasCurrentPilotGotReward, which means importing its namespace. I qualify the Reward enum as global::Reward, matching the other localized medal classes, probably to avoid a name clash with the Rewards namespace. The class and method comments need rewording so they stop calling the medal display-only or always false. A test should check four cases: false at 499, true at 500 split across the three modes, false once the pilot has the medal, and that no single mode counter alone is required.